Choosing a conflict name for a synced file can fail for folders or file names that the sync agent otherwise handles, such as long paths or names with unusual characters. The existence check should accept any folder and file name the long-path file helper accepts, so conflict copies are named reliably.

The routine that picks a free "(conflict-N)" name first checks whether the original filename exists in the folder. If it does, it tries numbers from 1 up to 99999 and returns the first free name. Each check builds the full path with Path.Combine and passes it to ZlpIOHelper.FileExists. Path.Combine probably validates its arguments against the framework's rules for invalid path characters and may throw, or it may treat a rooted second argument in its own way. That undermines the reason for using the long-path helper in the first place. I plan to join the path myself with folder + "\\" + filename, so the string reaches ZlpIOHelper unchanged.

One edge case is a folder that already ends in a backslash, which would produce a doubled separator. I need to check whether callers ever pass one, and whether the helper tolerates it. Other Path.Combine uses next to ZlpIOHelper calls probably need the same treatment. A test should cover a folder beyond the classic path limit, with the original and "(conflict-1)" names already taken, and expect "(conflict-2)".